The pit scene's procedural art borrows gameplay constants that have nothing to do with it. The terrain grid size, the rock texture seed and a noise frequency are read from constants such as FinalBattleMapId, FerryX and GemQueenH. If someone retunes a map id or a ferry coordinate, the pit's look and mesh silently change. The visuals should instead rely on their own literal values, so they stay put when gameplay data changes.

At present PitBuildTerrain sets its vertex count N from FinalBattleMapId. The grid is N × N vertices, 2 units apart, starting at −96, so the grid's extent depends on a map id. The stone material seeds PitRockTex with FerryX. The second Perlin octave in the pit texture generator uses GemQueenH as both s and t frequency. Each of these is a coincidental reuse: the numbers happened to match, but their meaning is a map id, a ferry x position or a queen's height. A change to any of them would reshape the cliffs or retexture the stone, and nothing would flag it. I'm replacing each with the literal it stands for: N becomes 97, the rock seed 21 and the octave frequency 13f. These literals must equal the current constant values, so the output stays identical.

I'm not introducing new named constants for these. The values are local tuning numbers, and a name would only invite the same kind of reuse again. The same pattern shows up in sibling scene files, where trunk textures, cone segment counts, the crystal random seed and the portal height borrow FerryX, FerryLandX, StairSteps, FinalBattleMapId and BannerLife. I'll change those together. A check worth adding is that the pit terrain still produces N = 97 per side (with 2-unit spacing, 97 × 97 vertices spanning −96 to +96) and that the texture output is unchanged for the same seed.